When loading the home view fails, the failure is swallowed but the home is still flagged as loaded. Later calls to EnsureHome then do nothing unless forced, so the user is stuck with an empty or partial home. A failed load should be retried automatically on the next call.

EnsureHome runs its load inside a try block. The catch swallows any exception, and the finally block calls EndWork, sets IsLoaded to true and re-notifies IsInitialized. Because IsLoaded is set in the finally, it becomes true even when the load threw, for example while resolving or preparing SecondBurgerVM. The next call without p_Force then treats the home as done and skips it. The doc comment even describes this as the intended behaviour.

The fix is to set IsLoaded only on success. I move it to the end of the try, after SecondBurgerVM.PrepareSecondBurgerVM, and leave EndWork and the IsInitialized notification in the finally so the busy state always clears and the view still refreshes. I also update the summary comment to say a failed load leaves IsLoaded false and is retried by the next call. Callers that poll EnsureHome will now retry every time while the load keeps failing, which is probably acceptable but worth checking.

A test should make one dependency throw and assert that IsLoaded stays false and that a second call without p_Force runs the load again. It should also check that a successful load sets IsLoaded to true.